While dragging a table column or row to reorder it, the other cells stop in the middle of sliding to their new places. When the dragged column or row passes a neighbour, that neighbour's cells should animate smoothly into the slot it now takes. Instead they jump or freeze as soon as the pointer moves again. Reordering should look smooth and consistent all the way through the drag.

At present, every Drag notification, for columns and for rows, calls RepositionCells(false). That method walks all cells and sets each one's width, height and position without animation. A dragged cell follows its offset, and every other cell goes to the place the sizes of the columns and rows before it add up to. When the order changes mid-drag, the neighbouring cells start an animated move. The next pointer move then fires Drag again, and the non-animated reposition overwrites those cells' positions, cutting the animation short. The cells that are not being dragged gain nothing from being repositioned on each drag tick, because only the dragged column or row moves there.

I'll give RepositionCells an optional isDraggedOnly parameter, defaulting to false. When it is set, the loop skips any cell whose column and row are both not dragging. The Drag case of both handlers passes it, and WidthResize keeps the full reposition, because a resize really does shift every cell. Making a separate method would repeat the sizing and positioning logic, so a flag on the same method is simpler. A cell in the dragged row but a non-dragged column still updates, because the check is "either dragging". A test should check that during a drag, the positions of non-dragged cells are left to the animation an order change started, while dragged cells track the offset. It should also check that a width resize still repositions everything.